Opening a new sketch on grid from the home screen gives no onboarding hint today. The first sketch should open with its hint dialog. The "Sketch on grid" switch under Settings → Onboarding should decide whether later new sketches show it. Turning it off must hold across a restart, and turning it back on must bring the hint back.

Right now tapping the home screen's "Sketch on grid" tile goes straight into the editor, and Settings → Onboarding has a switch for it that nothing obeys. I want the editor to show the onboarding hint when it opens a new sketch, but only while that switch is on. The setting has to be stored, probably next to the other onboarding flags, and read each time a new sketch opens, so a restart cannot bring back the default. Once the dialog exists, every scripted path that opens a new sketch on grid must dismiss it with ButtonYes: the sketch, photo-sketch and work-manager tests.

The test belongs beside the sounds-switch test and works the same way, through the host as a user would. It splits the output into screens on "activity " and checks each for "fragment OnboardingDialog". It should cover four cases: first open with the hint, after switching off no hint, after a restart still none, and after switching back on the hint again. So the expected result is true, false, false, true. The second run starts with ButtonNo to close the review prompt that comes on the second start.